The About dialog's setup code is full of casts that do nothing. Controls are cast to Control before they go into Controls collections. Null is cast to IContainer and Image. The OK button is cast to IButtonControl for AcceptButton and CancelButton. The support-email click handler is wrapped in an explicit delegate cast, and its parameters are named param0 and param1. All of this makes a simple form hard to read and review. I'd like the AboutForm code tidied into plain, idiomatic C#. Behaviour, layout and event handling of the dialog must not change.

Right now AboutForm builds its UI by hand in a designer-style block. Many of its statements carry a cast the compiler doesn't need. The form adds labels, the picture box, the text box, panel2, the OK button and labelWarning to tableLayoutPanel.Controls, each cast to Control. It does the same for the two link labels in panel2 and for tableLayoutPanel in the form's own Controls. ErrorImage and InitialImage get a null cast to Image, and the components field starts as a null cast to IContainer. AcceptButton and CancelButton receive okButton cast to IButtonControl. The image from icon.ToBitmap() is cast to Image.

None of these casts change which overload or conversion is picked. Each control type derives from Control. A Button implements IButtonControl. A Bitmap is an Image. A null literal converts to any reference type. So the casts are upcasts or identity conversions that only add noise, and removing them produces the same compiled behaviour. I still want to check one thing: that no Controls.Add or SetRowSpan call sits on a type with a competing overload that a cast was choosing between. For ControlCollection.Add and TableLayoutPanel.SetRowSpan, as far as I know, there's only the one relevant signature taking a Control, so dropping the cast is fine.

The LinkClicked subscription is the one spot that needs a bit more care. Right now it casts a lambda to LinkLabelLinkClickedEventHandler and names the parameters param0 and param1. The event's declared type already gives the lambda a target. Without the cast, the compiler infers the same delegate type, and the subscription stays identical. I'll rename the parameters to sender and e, the usual convention for event handlers. That is safe because the body never uses either one. It only sets _linkTarget to the mailto string and calls Close. I'll keep the body exactly as it is.

I considered going further: moving the lambda into a named method, or dropping the redundant this. qualifiers everywhere. I'm deciding against both. The this. prefixes are consistent across the whole initialization block, and stripping them would grow the change with no gain in clarity. Pulling the handler into a method would change the structure rather than just remove noise. The goal is a cleanup that is easy to check line by line against the current behaviour, so I'm limiting it to casts and the lambda parameter names.

Beyond the casts I'm leaving everything alone: the layout values, the tab indexes, the text, the row and column positions in the table, the resource lookup for labelWarning, and the try/finally around the icon bitmap. No other file should need edits, since nothing outside the form's constructor and initialization logic is involved.

As for verification, the best check is that the project compiles without new warnings. If it's practical, I can also compare the IL for AboutForm before and after and expect no difference, apart from maybe lambda parameter metadata. A light UI test could open the About dialog and confirm a few things. Enter and Escape should both close the dialog through okButton. The logo picture box should span six rows in column 0. Clicking the support link should close the form with the mailto target recorded.